The SYS_GEN form's exception handlers pass a message key that doesn't match the keys the rest of the application uses for caught exceptions. Errors on this form should be reported through the same general exception message as other forms, so users see consistent error dialogs.

In SYS_GEN, two Try blocks catch any exception and call Loading_Message with MSG_TYPE.ERR, MSG_KEY.ERR_GENERAL and ex.Message. One is the load path that sets C_RANGE and C_STATUS, disables D_F and D_T and calls Load_Data. The other follows a With/Select block. The rest of the project is moving to one naming scheme of short type codes (ERR, WAR, INF, QUE) plus prefixed keys. Caught exceptions now go through MSG_KEY.ERR_EXC in GL_JE, SHOW, DIALOG and CustomModule. ERR_GENERAL is a leftover. It probably either no longer exists in the enum or maps to a different message.

The fix is to swap ERR_GENERAL for ERR_EXC in both handlers. MSG_TYPE.ERR and the ex.Message argument stay as they are. I won't add an alias for the old name, because that would keep the inconsistent vocabulary alive. I should still search the project for any other ERR_GENERAL references and check that ERR_EXC's message template takes a single argument. A check should confirm that forcing an exception in either handler shows the standard exception message with ex.Message.